The achievement menu script and some other menu scripts enable and disable renderers, cameras, canvases and animations through explicit casts around generic `GetComponent<T>()` calls. One example is `((MeshRenderer)GameObject.Find("Earth").GetComponent<MeshRenderer>()).enabled = true`. The generic call already returns that type, so the casts are noise. They make a long run of nearly identical lines harder to read and review, and they hide the real differences, such as which objects use a SkinnedMeshRenderer. I want these lines cleaned up without changing what gets shown or hidden or in which cases.

The script flips visibility on a lot of scene objects. When an achievement flag such as ach4 or ach9 equals 1, it sets the matching Status material to AchUblk and turns on the renderers of the reward objects. These are the Miku figures, Earth, Achi39, RABBIT, the crystal ores, the fish, the pumpkin and NotaParti01. A second block reads acc and outfit to show or hide the wings, cat, chibi and boxes. Every one of these toggles is written as a cast to the component type wrapped around `GetComponent<SameType>()`, and then `.enabled` is set.

The cast does nothing. `GetComponent<MeshRenderer>()` is already typed as MeshRenderer, and the same holds for SkinnedMeshRenderer, Animation, Canvas and Camera. There is nothing wrong at runtime. The problem is readability. The casts add parentheses and a repeated type name to every line, which makes the blocks hard to scan. They also bury the one thing that does matter: RABBIT, FishAchiev and MCat need SkinnedMeshRenderer, and GetComponent returns null if the type is wrong. With the casts gone, the generic argument is the only place the type appears, so that difference is easier to see.

I will simply drop the cast and keep `GameObject.Find(...).GetComponent<T>().enabled` exactly as it is. The generic argument stays the same on every line. I considered a bigger cleanup, such as caching the lookups in fields or writing a helper that enables several named renderers at once, because the repeated Find calls invite it. That would change when lookups happen and what happens if an object is missing, and I don't want behaviour to move in a readability pass. The lines that were already cast-free, like the Status material assignments and the ParticleSystem Play call on PartiEfect01, stay untouched.

There are a few edge cases to keep in mind. Null behaviour is unchanged. If Find or GetComponent returns null, the cast never protected against that, so the same NullReferenceException happens either way. The acc handling keeps its order and its float comparisons with 1f through 4f and 0f. In particular, when outfit is 1 and acc is 0f, the wings are still hidden in the acc branch and then turned back on. The achievement branches still only turn things on and never off, as the existing comment says. Some lines carry trailing tabs or whitespace, such as the Fish animation and the Box001 line. That doesn't affect compilation, but I need to keep the bracketing right as I remove the outer parentheses.

The same pattern exists elsewhere. In MenuModuloBack, Carga casts the DualTouchMobileControls Canvas and the CameraImg Camera the same way, so I'll clean those up as well. Other menu scripts probably do the same thing, and I should search the project for `((` followed by a component type to catch the rest, rather than assume these are the only ones.

A test should confirm that behaviour did not move. For each achievement flag set to 1, the listed renderers and the fish Animation end up enabled. For acc values 1 to 4, the right accessory renderers are enabled. For acc equal to 0, all six are disabled, unless outfit is 1, in which case MWing01 and MWing02 end up enabled. Beyond that, the project should compile cleanly, which confirms each generic type argument still matches the property being set.